The RenreTroAES cipher that stores saved passwords can't be used outside its own assembly. The test suite needs an encrypted password exactly as the server stores it, and today it can only get one through reflection over non-public members. That is brittle and breaks silently on any rename. Callers outside the assembly should be able to create the cipher and encrypt or decrypt strings directly.

Right now RenreTroAES is declared with default (internal) accessibility. Its constructor, EncryptToString and DecryptString are all internal. The SFTP test in RenreTro.Tests has to look the type up by its full name in SFTPHelper's assembly, create it with Activator.CreateInstance(…, true), and invoke EncryptToString through BindingFlags.NonPublic. None of that is checked at compile time. The other way would be one more InternalsVisibleTo entry in the assembly attributes. But that file already lists several friend assemblies, and I would rather shrink that list than grow it. So I'm making the class, the constructor and the two string methods public. The private byte-array helpers stay private, and the key and IV fields stay private readonly.

With the class public, the test can build it with new and call EncryptToString, and it no longer needs System.Reflection. It's probably worth checking whether any friend assembly relied on InternalsVisibleTo only for this class, and trimming that entry if so. Impersonator in the troubleshooter is being made public for the same kind of reason. The test should still check that the encrypted password lets the SFTP threshold check log in, which shows the output matches the stored format.